The Win32 interop declarations are being gathered into one shared top-level `Native` namespace. The widget style painting code still names `Macro.RGB` through the old `Dalledor.Native` path, so it falls out of step with that layout. Solid-colour rectangle and polygon fills must keep working.

`GdiFillRectangle` and the polygon fill next to it already call `Native.Gdi32.CreateSolidBrush`, `Polyline` and `EndPath` by the short `Native.` prefix. Only the colour argument reaches for `Dalledor.Native.Macro.RGB`. Other callers are moving from `using Dalledor.Native` and `using Dalledor.Widgets.Native` to `using Native`. The new interop files declare partial `Gdi32` and `User32` classes under plain `Native`. So the fully qualified path probably no longer points at the right place. I'll write `Native.Macro.RGB` to match the calls beside it. I could write `global::Native.Macro.RGB`, but that would be the only such spelling in the file.

Inside `namespace Dalledor.Widgets.Styles`, a bare `Native.` is looked up in the enclosing namespaces before the global one. If any `Dalledor.Native` or `Dalledor.Widgets.Native` namespace is left behind, these calls would quietly bind there, so that still needs a check. The lines around these calls also need a look for other old `Dalledor.Native` references. The build is the main test. A quick visual check should show fills in the expected colours, since `RGB` packs R, G and B in a fixed order.